A freshly created order item currently reports an empty "None" state, which the kitchen and order views cannot interpret meaningfully. A new item should start out marked as added to the order, and it should be impossible to move an item back into that initial added state once it has progressed. This keeps order item states consistent and readable from the moment an item is created.

At present, StatePropertyKey registers OrderProductState.None as the default value. OnStateChanged throws InvalidOperationException whenever the old state is not None and the new state is None. This makes None both the starting point and the one state an item can never return to. The trouble is that None carries no meaning for an item that has actually been placed on an order. I want the starting state to be Added. Since the no-return rule guards the starting state, I'll move both the default and the guard to Added, rather than keep None as a hidden initial value and treat Added as an ordinary transition. Keeping them paired preserves the rule that an item re-entering its initial state throws, though the new value is already stored by then. I'll also update the comment so it names Added.

Other code probably compares against or assigns OrderProductState.None, for example filters, views or persistence mapping. Those places still need a look and need updating, and the enum itself may need adjusting. Stored items that hold None may also need a migration. Tests should pin down three things: a new OrderInfoItem reports Added; moving from a later state back to Added throws; and forward transitions out of Added succeed.